When the user data file (favourites, notes, folder settings) cannot be parsed, the app quietly keeps what is in memory, and the next save overwrites the broken file, so whatever was in it is lost for good. A save that fails to write is also dropped silently and not retried. Both failures should be logged, the unreadable file should be kept aside before it is replaced, and a failed save should be retried by the next one.

Today `Load` wraps everything in a bare `catch { }`. A JSON syntax error, or any read error, leaves the previous `Items`, `Folders` and `_home` in place, which is correct. But nothing is logged, and the next `Save` replaces the file on disk, which destroys the only copy of what the user had. When `Json.ParseObj` returns null, the code returns early and never reaches the catch at all. I want a null root to go down the same failure path, so I throw a `FormatException` there. In the catch I log through `Logger.Warn` and copy `Cfg.UserFile` to a sibling file, overwriting any older copy. That copy is wrapped in its own empty try so a second failure, such as the file being unreadable, cannot escape `Load`. The in-memory state stays untouched as before.

`Save` clears `_dirty` before it writes. A failure is then swallowed, so the edits wait until some later edit or a forced save. Setting `_dirty = true` again in the catch, under the same `Lock`, makes the next `Save(false)` retry the write. I also log the failure there. The test should cover two cases. In the first, a truncated file is loaded and the in-memory values survive, then after `Save(true)` the kept-aside file holds exactly the broken text. In the second, a write is blocked, probably by placing a directory where the temporary file goes. The first `Save(false)` then fails, and a later `Save(false)` writes the new note. The cleanup has to remove both the leftover directory and the kept-aside file.